Tidy the port lookup in the web host startup: the default passed for the HTTP port carries a redundant cast to int on a literal that is already an int. The behaviour should stay exactly the same; only the noise should go, keeping the startup code easy to read.

The port is chosen in one expression. Under Mono, detected through Type.GetType("Mono.Runtime"), ServiceManager.FreePort() supplies it. Otherwise it is read from _systemProperties.Get with DefaultSystemProperties.HttpPort and a default written as (int)0. The literal 0 is already an int, so the cast adds nothing. The call next to it, for HttpPrefix, uses (string)null, and there the cast probably does matter: a bare null gives the generic Get no type to infer. I leave that one alone.

Dropping the cast should still resolve Get to the int version. The other branch of the conditional, FreePort(), presumably returns int too, so port stays an int. I should check that no Get overload for a wider numeric type or object would be picked instead of the generic with a plain 0. If the build picks the same overload, nothing else needs to change and no new test is needed. Existing startup tests that cover the default port, which is read only when not running on Mono, should still pass.